The attendance section's tabs, including the regularization requests tab, each carry their own copy of the "inflate a layout, then run the view model's load command" logic. They should follow the same load-once-on-first-resume behaviour the activities already use. The requests tab must still page its list and fetch with the same argument as before.

Right now RegularizationRequestView derives from TabFragment. It supplies its layout through LayoutId, attaches a RegularizationRequestAdapter to rvRequests in GetRefs, and runs LoadCommand.Execute(true) in Load. The sibling tabs, CalendarView, AttendanceLogsView and AttendanceSummaryView, repeat the same shape. LoadOnceActivity already holds that behaviour for activities: it takes a layout id and a selector for the load command, and runs the command once on the first resume. I'd rather give fragments a matching LoadOnceFragment that takes the layout id, the command selector and the argument to pass, than keep adding overrides to TabFragment. Whether TabFragment still has other users needs a look before I remove anything.

The requests tab loads with true, while the calendar tab loads with null, so the argument has to stay configurable. The adapter has to be set after the base fragment inflates the view and the binding context exists. So I override OnCreateView, call base first, then assign the adapter on every view creation, because a recreated view needs a fresh adapter. LoadOnceActivity also gets an optional load selector so screens without a command can share it. A test should check three things: the command runs exactly once with true across repeated resumes, it does not run again when the view is recreated, and rvRequests has its adapter each time.